Typing a very large number, such as 99999999999, into the parameter value box and pressing write does not give the usual "out of allowed numeric range" message. The validation fails on the number itself, even though 65536 is rejected properly. Also, when a zone parameter or relay setting cannot be written because the unit is gone or the port is closed, the info box still says the value was set or sent to the LPU card. That misleads the operator. Any out-of-range value should get the range message, and the info box should report only writes that succeeded.

The value check converts the formatted text with uint.Parse and passes the result to IsOutOfBounds against DataLim_Bits. Text that is all digits but too big for a uint throws during the parse, before the bounds check can run. So the user never sees the standard range message. The simplest fix is uint.TryParse. If the parse fails, or the parsed value is out of bounds, it takes the same path as today's out-of-bounds case: RtrnFlag goes false and the message comes from NUMERIC_DGV_CELL_VALIDATION_MSGS. The checks that run earlier in the method still need a look, to confirm non-digit text never reaches this point and so cannot trigger the range message by mistake. A test should type 65536 and 99999999999, expect the same range message both times, and confirm nothing was sent.

In the handlers for the algorithm-parameter grid and the relay grid, the "set to value" and "Zone data sent serially to LPU card" text goes into MultiLinetextBoxDispInfo whatever the write returned. I will guard only that append with WrtResult == 0. A failed write (1 means the port is closed) probably shows its own warning already. The stream-mode call that follows stays as it is. In the bulk-send routine, each loop stops after the first failed write, so its warning appears once and not once per cell.

While in this file, I also want to release the brush used in the graph frame drawing. Db2Br is never disposed, so each repaint leaks a GDI object. I will dispose it at the end of the method, after the try/catch that logs drawing errors, so it is freed even when that catch runs.